The loading screen shown by LoadingManager.LoadAnotherScene is not reliably drawn on top of the scenes underneath, and it may linger after the new scene has loaded. The loading view should render above everything while a load is in progress. It should then be gone once the target scene is active and the callback has run. A test should guard both points.

The existing LoadingManager test calls LoadAnotherScene("Credits", callback, "parameter") and checks the begun and ended scene names, the callback, and CustomParameter. It never looks at the loading view itself. So nothing confirms that the view's camera draws over the scene cameras, or that the view is cleaned up afterwards. I want the LoadingView's Camera depth to be 999 right after the load starts, so that it sits above any ordinary scene camera. After the load finishes, FindObjectOfType<LoadingView>() should return null.

The test should pin both states. The depth check goes straight after the begun assertion, before Engine.Run. The null check goes after the ended and CustomParameter assertions. This needs a using for peldador.Skyfish.Views.Loading. The loading view prefab, or the code that creates it, probably has to set the camera depth. The teardown path also needs a look, to make sure the view is destroyed rather than just hidden.